Loading keys into the Kaifa PIN pad only works for double-length (16-byte) keys. Injecting a TPK/TDK, TMK or DTMK that is single length (8 bytes) or triple length (24 bytes) fails. The device should accept all three lengths, and the key check value it reports should match the key that was sent. Separately, building a PIN block for a card whose track 2 carries a PAN longer than the usual test card (for example 19 digits) also needs to work. Terminals are issued keys of every standard length, and real cards come with varying PAN lengths.

Several command builders here assume one fixed length for the data they pack. The two card-data builders copy `cardbyte` into `TEMP1` starting at offset 9 and write a terminator at `9 + cardLen`. They then zero-fill exactly 14 more bytes, up to `9 + cardLen + 1 + 14`. That end point is set by the card length, not by the buffer, so it probably only lines up with `TEMP1`'s real size for the PAN length the code was written against. With a longer PAN, such as the 19-digit track 2 I want covered, the loop can run past the end of the array. The fix is simply to zero-fill up to `TEMP1.Length`. A new array is already zeroed, so the only thing the loop has to get right is its stopping point.

The plain key-injection commands start `TEMP1` as a long literal: `keyLen`, then a run of zeros. They then copy the key into offsets 8 through `keyLen + 7`. A fixed literal can't fit every key length, and a 24-byte key needs more room than a 16-byte one. Working out another literal for each length would just move the problem. Instead I'll resize the array to `44 + keyLen` right after it is built, in both places this pattern appears. The header bytes and the key-length byte stay at their current positions, and the tail grows or shrinks with the key. I still need to check that whatever follows the key loop writes only inside `44 + keyLen` and that the length the device expects agrees with it.

The TR-31 path has two problems. First, it copies the clear key into a 24-byte `temp_tm` with a hard-coded count of 16, then puts eight zero bytes from `key_sample` at offset 16. An 8-byte key makes that copy throw, and a 24-byte key loses its last eight bytes. I'll write `key_sample` first and then copy `key.Length` bytes from offset 0. A 16-byte key gives the same buffer as today. A 24-byte key overwrites the zero tail with its third part. An 8-byte key leaves bytes 8 to 23 at zero; I need to confirm that encrypting that padded block gives a result the device loads the way the new test expects.

Second, the TR-31 buffers are sized by constants: `kb_TR31` and `kb_TR311` are 48 bytes and the outgoing `TEMP1` is 76. These follow from `mk_length`, which is probably 72 for a double-length key: 76 is 4 + 72 and 48 is 72 − 24. I'll size the unmanaged key-block buffer and its managed copy as `mk_length - 24`, and `TEMP1` as `4 + mk_length`. The copy out of unmanaged memory will use the managed array's length so the two cannot drift apart. What needs a look is whether `KaifaWrapper.TR31` writes exactly `mk_length - 24` bytes for each key length. The later copies into `TEMP1` should also now follow these sizes rather than the old 48 or 76.

Edge cases are key lengths of 8, 16 and 24 bytes, and PANs shorter or longer than the standard test card. Double-length keys and the existing PAN must keep producing byte-for-byte the same frames, so current behaviour doesn't change.

Tests should inject both an 8-byte and a 24-byte key through InjectTpkTdk, InjectTmk and InjectDtmk. They should assert the call returns true and the device reports B601, B605 or B604 as good, with the KCV of the key sent; for the single-length key that is its DES KCV. The PIN-block test should run with the existing track 2 and with a 19-digit PAN. It should decrypt the block under the TPK and XOR it with the PAN field taken from that card's own digits, so a wrong PAN offset fails the test instead of passing by chance.